Some machines' bonus mini games never open. This happens when the plug-in is not named MiniGame{id} (or MiniGame{id} followed by a name). Machine 30's game sits in its MiniGame30 folder as MiniGameWaikikiTiki. Machine 222's is WheelMiniGame222 under Minigame222. Their older video slots' bonus requests find no mini game, so the bonus does nothing. When there is no game named after the number, the machine should play the single mini game found in its own folder.

MiniGameType currently looks at every TypedService in the scope's registrations. It takes the first service type whose name matches ^MiniGame{id}[A-Za-z]*$, preferring a MiniGamePlugin subclass when the slot is older and a non-MiniGamePlugin type otherwise. The module registers only types named that way, so a plug-in like MiniGameWaikikiTiki is neither registered nor found, and 30's bonus resolves to null. The fix goes in two places. The module must also register IBonusGamePlugin types that live in the machine's folder and have public constructors. The lookup must fall back to that folder. The module gets an InMachineFolder helper, which matches the namespace ending in .MiniGame{id} or .MiniGame{id}.MiniGame, case-insensitively so Minigame222 counts. It excludes names starting with MiniGame plus a digit, because those are already found by name; 164's MiniGame164Part1 is a part, not a separate game. I use the same helper in the lookup so the two cannot drift apart.

I narrow the candidates to IBonusGamePlugin before matching. Now that more registrations come from folders, that keeps unrelated types out. A name match still wins, with the same older/newer ordering. I take the folder type only when there is exactly one. With several, the game to play is ambiguous, and returning null is better than guessing. The test should drive an older VideoSlot30 bonus through BonusGameHost and check that the folder's game opens and plays its round.